When a wizard page opens, keyboard and screen-reader focus should land on the wizard's title heading. Today it usually doesn't, because the focus attempt happens before the heading exists. Focus should reliably move to the title once the wizard has loaded and the heading is visible.

Right now OnAfterRenderAsync calls generics.focusHeader with "titleWizard" only when firstRender is true, and it doesn't await that call. The heading appears only after the wizard has loaded, which is when descriptionWizard is set. So on the first render the element probably isn't in the DOM yet and the focus call finds nothing. Later renders never try again because firstRender is false. Dropping the firstRender check alone would refocus the heading on every render and pull focus away from fields the user is working in. So I'll add a _titleFocused flag and focus only when descriptionWizard is non-empty and the flag is still false.

I'll set the flag before calling JS, so a re-render during the await can't trigger a second focus. I'll also await the call so JS errors aren't swallowed, and drop the null-conditional on JS. One caveat: if descriptionWizard can start out as null rather than "", the non-empty check may fire too early. Its initializer needs checking. A test should confirm that focusHeader runs exactly once, only after descriptionWizard is populated, and never on later re-renders or step changes.